When a notice or tutor box is closed with OK and its callback opens another box, the second box is not handled properly: it does not stay up, or its own OK does not run its callback. Chained notices and tutorial steps get lost. Separately, if the tower falls in the same frame that the wave's last mob dies, the battle should count as lost and no new wave should start. The battle tests should cover both cases. The resurrection test should also not depend on whether a stone happens to fall early in the game.

UIPromptBox.Close runs _onClose first, then sets it to null, then calls base.Close. If the callback calls GameController.ShowMessage again, the new box and its new _onClose are set up inside that callback. Control then comes back to Close, which clears the new callback and hides the box that was just reopened. The second notice either never shows or shows without its callback. The fix is to copy the callback to a local, clear the field, hide the box, and only then invoke the copy. A callback that reopens the box then starts from a hidden box with an empty slot. Guarding the reset with a check for whether the callback changed would also work, but it is more fragile. Running the callback after hiding is simpler, and it still runs exactly once on any close. The tutor box behind GameController.ShowNPCBox probably has the same order problem, and it needs the same treatment.

The tower case is a different kind of race. When the final mob of a wave is killed in the same frame that the tower's HP reaches zero, the wave-complete path and the defeat path both fire. The defeat has to win, and MobWaveGenerator must not move on to the next wave. I still need to look at where wave completion is checked against BattleController's state, and gate it on the battle still running.

The lost-battle test first reaches the resurrection offer with the video and the diamonds. Whether that offer appears probably depends on whether a stone has fallen by then. I will pin ResurrectionManager's minTurnGap and maxTurnGap to 5 and call UpdateGenerateTurn before play, so that no stone falls in the first turns and the test does not depend on chance.

For the tests, I will chain two ShowMessage calls and click OK twice. After the first click, UIPromptBox/Content should read "second", and after the second click the inner flag should be set. I will do the same with ShowNPCBox, checking UINPCBox/SmallPanel/SmallText. For the tower, I will wait for mobs in the replay, record CurrentWave, kill every targetable mob and then the tower in the same frame, and wait briefly. The UIEnd title should read "FAILED" and the wave number should be unchanged.